Some HEVC intra streams are rejected or decoded wrongly. Any coding unit that uses the NxN intra partition aborts with "HEVC-Intra mit NxN-Aufteilung (part_mode) wird nicht unterstuetzt.", and such CUs are common in real encoder output. The SPS strong-intra-smoothing flag is ignored, so 32x32 luma blocks are predicted from the wrong filtered references. Deblocking also uses one QP per CTB, which is wrong when cu_qp_delta changes the QP inside a CTB. Such streams should decode to spec-correct pictures instead of failing or drifting.

Today `DecodeCodingUnit` reads part_mode at the minimum CB size. When it sees NxN it throws. Every CU is treated as a single 2Nx2N prediction unit with one luma mode. `HevcReferenceSamples.Build` is called with only the plain [1,2,1] filter decision. `QpAt`, which deblocking uses, reads `_ctbQp` indexed by CTB, so there is one value per CTB. That is only right when the QP never changes below the CTB level.

Each of these gaps produces wrong pixels or an exception on ordinary streams, so I close all three together. For NxN I branch into a separate `DecodeCodingUnitNxN` and return, instead of bending the 2Nx2N path. The syntax order differs: all four prev_intra_luma_pred_flag bins come first, then mpm_idx or rem_intra_luma_pred_mode for each unit, then the chroma mode(s), four of them in 4:4:4. Units inside the same CU have to see each other's modes as candidates, so each unit's mode is stored before the next one derives its candidates.

For strong smoothing I pass `_sps.StrongIntraSmoothingEnabled` through to `Build`, at the luma call site only. The bilinear replacement applies only when filtering is on, n is 32, and both reference edges are nearly linear against the 2^(bitDepth−5) threshold. Otherwise the normal smoothing stays.

For QP, one CTB-wide value cannot express quantization groups, so I keep a QpY map per 4x4 luma block. It is sized and strided like the edge arrays (`_edgeStride`). At the start of `DecodeCodingQuadtree`, if cu_qp_delta is enabled and log2CbSize is at least `_log2CtbSize - DiffCuQpDeltaDepth`, a new quantization group begins. At that point I clear `_cuQpDeltaCoded`, compute the predictor, and seed `_qpY` with it. `PredictQp` averages the left and above QP when they fall inside the same CTB. Otherwise it falls back to the previous `_qpY`. After each leaf CU, `StoreQp` writes `_qpY` into the map, clipped to the picture width and height because CUs can overhang the picture edge. `QpAt` then reads the map, and deblocking picks up per-block QPs without any other change. `_ctbQp` stays, and I update its summary to say the deblocking no longer reads it.

Some things need a check. The predictor's fallback assumes `_qpY` holds the slice QP at slice and CTB-row starts. That is probably already the case, but I have to verify where `_qpY` is reset, especially under WPP. The NxN path must leave `_intraSplit` and the PU geometry set for the transform tree. I also need to confirm that those flags are cleared for ordinary CUs, or stale state will leak.

Tests should cover these cases:
- A stream with NxN intra CUs decodes without an exception and matches reference output, including a 4:4:4 case with four chroma modes.
- A 32x32 luma block with a smooth gradient takes the bilinear path when the flag is set and the [1,2,1] path when it is not.
- A stream whose QP varies within a CTB deblocks identically to the reference decoder, and edges that cross quantization groups use the averaged QP of both sides.